When a country like Germany starts before its regions, it never adopts the player's leader even when most of its regions vote for the player. Its population total and label are also wrong or stale. A country should follow a majority of its regions and count their populations once they exist.

In Society, the country takes the player's leader only when playerVoters > votingPeople.Length. That can never be true, because no more regions can vote than there are slots. The intent is a majority, so the bound should be half the length. In Region, the delayed re-copy after the Invoke of deactivateChildren refreshes votingPeople but does not recompute totals. So if the children had not counted their population when the country first ran, regionPopulation stays wrong. I plan to call updateOutput in that delayed path. updateOutput also has to reset regionPopulation to zero first, or the second pass would double-count.

The test loads the scene and disables Bavaria and Saxony for one frame so Germany starts first. It then re-enables them and makes their leaders vote for the player. After "wait 1" it checks three things: Germany's leader popularity is -1, regionPopulation equals the sum of the five regions (3450), and GermanyLabel shows "Population: 3450 k".